The window freezes when Analyze is clicked while a scan is still running, or when Synchronize is clicked while a transfer is still in progress. The scan or transfer then never finishes, and the app has to be killed. A second Analyze click during a scan should not hang anything. Only one scan should build the tree at a time, and the extra click can simply be dropped. Progress, rate and completion updates from a transfer must never stall the transfer or the window, including when another sync request is waiting behind it.

Right now `AnalyzeButtonClick` takes `thisLock` and loops on `Monitor.Wait(thisLock)` while `iterativeSyncFileTreeThread.IsAlive`. That runs on the UI thread. The scan thread marshals its results back through `Dispatcher.Invoke`, and that call blocks until the UI thread services it. A second click during a scan therefore parks the UI thread in `Monitor.Wait`, and the scan thread waits on the UI thread, so neither moves. The only `PulseAll` also comes from the handler itself, after `Start()`, and the scan thread never pulses on completion. So even without the Invoke, a waiting handler would have nothing to wake it.

I could keep the wait and have the scan thread pulse when it ends. That still blocks the UI thread for the length of a scan, and it still deadlocks on the scan thread's `Dispatcher.Invoke`. Waiting on a worker from the UI thread is the root problem. The rule I want is "one scan at a time", and a dropped click meets it. If the thread is alive, the handler returns inside the lock. The `PulseAll` after `Start()` then has no waiter and goes too. I am keeping the lock so two handlers can't both pass the `IsAlive` check before either starts a thread. I also need to update the comment on the never-started placeholder thread in init. Its role now is that the first click isn't ignored, not that it doesn't wait.

The transfer side has the same shape. `SynchronizeButtonClick` waits for a running sync to end and then syncs again, and the doc comment still says it does nothing in that case, so I am correcting it. The wait itself is elsewhere and I need to look at where it blocks. Probably, while it waits, the running transfer calls `setFileProgress`, `setAllProgress`, `transferRateChanged` or `setSynchronizationComplete`. Each of those uses `Dispatcher.Invoke`, which needs the UI thread that is waiting on it. Switching all four to `Dispatcher.BeginInvoke` lets the transfer queue its UI update and carry on, so the transfer can finish and release whatever the waiter holds.

With `BeginInvoke` the closures run later, so they must not read state that changes underneath them. The percentages are computed into locals before the lambda is built, and the other captured values are parameters passed by value or strings, so each queued update shows the value from when it was posted. All four post at `DispatcherPriority.Normal`, and items at one priority are dispatched in order. The "All files have been synchronized." text and the 100% bar should therefore still land after the last progress update, not be overwritten by a stale one. A fast transfer may queue many updates. That is cosmetic, but worth watching.

The scan still calls `Dispatcher.Invoke` at its end (`setScanDuration` and the tree handoff). That is fine now, because the UI thread no longer blocks on the scan. One thing to check is whether anything else on the UI thread takes `thisLock` for long while a scan is finishing.

Tests should pin down four things. Clicking Analyze repeatedly during a scan returns immediately, leaves the UI responsive, and starts no second thread. After a scan completes, the next Analyze click does start a new scan. Clicking Synchronize during a transfer doesn't freeze the window, and the second sync runs once the first ends. The final progress display shows the completion text and 100% rather than an earlier percentage.